Radar, satellite and basemap animations fail to load on machines whose regional settings use a comma as the decimal separator. The latitude and longitude in the tile and static-map requests come out as "52,37" instead of "52.37". The basemap's "lonlat:lon,lat" parameter then becomes ambiguous, and the tile paths point to the wrong place or don't resolve. Every request URL built from coordinates should always use a dot decimal separator, whatever locale the door runs under, so that maps work the same for every sysop.

Right now every tile and basemap URL in this helper is a plain interpolated string. That covers the basemap request to the Geoapify static map, the radar past and nowcast frame paths, and the infrared satellite paths, in both the regular renderer and the sixel renderer. An interpolated string formats each placeholder with the current thread culture. The comment above the radar URL even says so: latitude and longitude are "formatted with the current culture". On a German, French or similar locale, a coordinate like 52.37 becomes "52,37". In the Geoapify query, "center=lonlat:{longitude},{latitude}" then produces four comma-separated numbers, which the service cannot read as a coordinate pair. In the tile paths, "/{latitude}/{longitude}/" gets a comma where the server expects a decimal point. So the fix is about how the URLs are formatted, not about the coordinates themselves.

The narrowest correct fix is to wrap each of these interpolations in FormattableString.Invariant. The URL templates stay readable and unchanged, and every numeric hole, including mapZoom and imageZoom, is rendered with the invariant culture. The host, frame path, colour and apiKey holes are probably already strings, so invariant formatting leaves them alone. I'll also update the radar comment so it says "invariant culture" instead of describing the old behaviour.

I considered two other approaches. One is calling ToString(CultureInfo.InvariantCulture) on latitude and longitude at each site. That works, but it is noisy, and it is easy to miss a hole later, for example if a decimal zoom is ever added. The other is setting the process-wide default culture to invariant at startup. That would silently change how user-facing numbers are shown in the door, and it also hides the dependency instead of stating it where the URL is built. Per-string invariant formatting keeps the intent local.

On edge cases: negative coordinates matter in the southern and western hemispheres. Some cultures render the minus sign differently, and invariant formatting guarantees an ASCII hyphen-minus. Large or small magnitudes could in principle fall into exponent notation, but that is a question about the coordinate's type and precision, which invariant formatting doesn't change. The type of latitude and longitude is probably double or decimal; either is covered. In the sixel path, ConvertSixelImage also receives latitude and longitude as values. If it turns them into text for an overlay label, that is user-facing display, and I'll leave it culture-sensitive, though it still needs a look.

The same issue affects the reverse-geocoding URLs elsewhere, for the Nominatim lookup and the BigDataCloud lookup, which interpolate model.lat and model.lon. Those get the same treatment so that city lookup doesn't break on the same machines. The timestamp bookkeeping next to that code is a separate fix: after a failed frame the timestamp now still advances, so each later frame keeps its own time. I'll keep it distinct in my head. I should also search the project for any other coordinate-bearing URL built by interpolation.

A test should run the URL construction under a comma-decimal culture, such as de-DE, with a fractional and a negative coordinate. It should assert that the basemap URL contains "lonlat:" followed by dot-decimal longitude and latitude separated by exactly one comma. It should also assert that the radar and infrared paths contain dot-decimal segments. The same assertions should pass under en-US, so the existing behaviour there is pinned as unchanged.